In the classes that hold a choice between several item collections, such as AutoLossInfo, LiabilityLossInfo, PropertyLossInfo, WorkCompLossInfo and AircraftLossInfo, emptying the collection that is currently selected does not clear the selection. ChoiceSelectedElement keeps naming a branch that now holds no items. Code that reads the selection then acts on a choice that no longer exists, and the result differs from a collection that was empty from the start. The selection should go back to "" whenever the chosen collection becomes empty, in every class that uses this choice pattern.

Each collection's OnChange handler, for example AutoLossInfo_OnChange, first checks whether _validElement already names that collection. If it does not, the handler calls ClearChoice with "" when the collection is empty or with the collection's name otherwise. That wipes the other branches and records the selection. If the collection is already selected, the handler does nothing at all, and the existing comment says so: removing the last item "keeps the selection rather than resetting it". This means _validElement, and probably ChoiceSelectedElement, keeps the old name while the list is empty.

The early-out exists for a reason. Other comments in the project describe it as a re-entry guard that stops ClearChoice from recursing back through the handler. Because of that, I don't want to drop the check and call ClearChoice on every change. Calling ClearChoice("") while the branch is selected would probably also clear the other collections and could fire these handlers again. Instead I'll add an else branch: when the collection is already selected and its Count is 0, set _validElement to "". The other collections are already empty, so nothing else needs clearing, and a plain field assignment does not trigger any handler.

Edge cases. Adding or removing items while others remain still does nothing. Emptying an unselected collection still calls ClearChoice(""), as before. Once the selection is reset, the next non-empty change to any branch goes through the normal path and claims the choice. I still need to check whether ClearChoice itself removes items from the selected collection while _validElement holds that name. If it does, the new branch could reset the selection in the middle of a ClearChoice call. That looks harmless here, because the final value is set by ClearChoice's own caller, but I want to confirm it.

The same pattern appears in many generated classes: AdditionalInterest, ChildElement, PartialPolicy, Coverage/CommlCoverage, the SuretySvcRq and InsuranceSvcRs/Rq choices, and PartialSuretyBond/SuretyBondSearchInfo. Each needs the identical branch, and each comment that promises the selection is kept needs updating. Tests should add an item to a collection and assert that ChoiceSelectedElement names it. They should then remove the last item and assert the selection is "". Finally they should add to a different branch and confirm it takes over and the first branch stays empty.